When a redline event is added at a measure just before the redline's start, within the M tolerance, it should still get a location. A point event or line-event start at 3999.9995 on a redline beginning at 4000 should be placed at the redline start, as if it were exactly 4000. It should also keep the measure the user sent. Such small measure noise is normal in client edits, and events that fall within tolerance should not lose their geometry or fail.

The redline path in the LRS server utilities turns an event measure into a point by calling ConvertRedlineMeasureToPoint with the raw measure. Before that call there is an early return of null, which probably accepts measures within tolerance of the redline range. The conversion itself, though, is probably done strictly along the redline's measure span. A value a hair below redline.FromMeasure then falls off the start of the redline, so the event likely ends up with no geometry or the wrong geometry, even though it passed the tolerance check.

I want to clamp only the measure used for the geometry, not the measure that gets stored. For point events I clamp measure between redline.FromMeasure.Value and redline.ToMeasure.Value, so slight overshoot past either end snaps to that end. For line events this need is about the start, so I raise fromMeasure to at least redline.FromMeasure.Value before building fromPt. Whether toMeasure needs the same treatment at the far end still needs a look. I would rather clamp here than round the incoming measure, because the stored attribute should stay exactly what the client sent.

The existing redline apply-edits test is the natural place to pin this down. I add CR-10 at 3999.9995 and SL-10 from 3999.9995 to 4100 to the same batches as CR-9 and SL-9. The test should assert that both rows keep 3999.9995 as their measure. It should also assert that CR-10 gets the point {x:4000,y:0} with NO ERROR, and that SL-10's path starts at [4000,0] and ends at [4100,0].